In the QR window, the local variable in SetupAndSendEmail that holds the credential's QR image is named qrWaveImage. That name suggests something other than a plain QR image. I want it renamed so the send-email code reads clearly, with no change in behaviour.

SetupAndSendEmail takes the image from credentialHandler.GetQRImage() and stores it in qrWaveImage. It then marks mailSent, records the visitor's email, activates the cardholder and passes the image to cardholderService.SendEmails, with the CC format-check result as the last argument. Nothing in the method ties the image to anything called "wave", so the name is unclear and only distracts. This is part of a wider naming tidy-up that also fixes names like geneteCredential and qrCodeData1 elsewhere. I'm keeping the change to a local rename because the value, the call order and the arguments all stay the same.

Nothing outside this method refers to the local, so there are no other edits here. Since behaviour is unchanged, no new test is needed. An existing test that checks SendEmails gets the image returned by GetQRImage should still pass as it is.